The hand-maintained protobuf serializer still refers to the old member names of three model enums: BattleFlagAbilities, CurrencyTypes and BattleSystem.TeamRoles. Those enums have since been redefined with new members, such as Orbs, Gold, Gems, Dust and Tokens for currencies and Tank, Healer and Damage for team roles. As a result, the serializer no longer lines up with the model. It should write and read each current enum member under the wire value the game protocol expects, so that flag abilities, currency types and team roles survive a round trip to and from the server.

Right now this serializer handles three enum-typed fields with explicit switch statements, one for writing and one for reading. For BattleFlagAbilities it writes Attack, Concentration, Energize, Refresh, Regen, Revitalize and Invigorate as 0 through 6. For CurrencyTypes it writes Gold, Token, Tech, Gems and Exp as 1 through 5. For TeamRoles it writes None, Offensive, Support and Scrapper as 0 through 3. The read paths mirror these, and any other integer goes to reader.ThrowEnumException. None of those old member names match the enums the model now declares, so this code is stale against the model.

The wire integers are the fixed part of the contract, and the enum names are what moved. The job is therefore to keep every integer slot where it is and put the current member into it. For BattleFlagAbilities the order is NONE, CHEST_GOLD, CHEST_ORBS, CHEST_MATS, TROOP_TIME, CHEST_BOOST and PVP_CHEST_QUALITY for 0 through 6. For TeamRoles, None stays at 0, followed by Tank, Healer and Damage. For CurrencyTypes the order is Orbs, Gold, Gems, Dust and Tokens for 1 through 5.

That currency order is the one the sibling serializers are adopting for the same enum. In those, Orbs maps to 1 and Dust to 4, and one of them writes (int)CurrencyTypes.Orbs and friends directly. That suggests the enum's own values probably already equal these wire numbers.

The currency mapping is the one that needs care, because a name that survives changes slot. Gold used to go out as 1 and will go out as 2. Gems used to be 4 and becomes 3. On the read side this means case 3 now yields Gems, where before Gems sat under case 4. I want the read and write switches to be exact inverses, and both to agree with every other serializer touching CurrencyTypes. Otherwise a currency written by one message type and read by another would drift.

I could replace each switch with a plain cast, the kind one sibling already uses inside each of its cases. I'd rather keep the explicit mapping here. It keeps this file in the same shape as the rest of this serializer, it keeps the ThrowEnumException rejection of unknown values on read, and it doesn't quietly depend on the enum's numeric values staying equal to the wire numbers.

A few edge cases stay as they are. The write path only emits a field when the value differs from the enum default. BattleFlagAbilities.NONE and TeamRoles.None, both at 0, are presumably that default and will simply be omitted. Their case labels are effectively unreachable on write but harmless to keep.

CurrencyTypes has no slot 0 in this mapping, so a zero on the wire still falls to ThrowEnumException, exactly as now. I won't add a member that the switch has no value for.

Other serializers share these enums and related ones, such as CharacterTypes and CharacterRaces, so each needs the same pass. Anything that still names a removed member will fail to compile, and that is a useful check. The enum declarations themselves still need a look, to confirm there are no members left without a case, which would fall through to the default branch.

A test should round-trip every member of all three enums through this serializer and assert the exact integers on the wire: Orbs as 1, Gold as 2, Gems as 3, Dust as 4 and Tokens as 5, TeamRoles 1 through 3 as Tank, Healer and Damage, and BattleFlagAbilities 1 through 6 in the order above. It should also check that an out-of-range integer still raises the enum exception when read.